The VHD reader handles exFAT partitions and RAW disks worse than the other formats. An exFAT partition on a GPT or MBR image is not set up like the NTFS one next to it, so its files cannot be reliably found and read. Asking for exFAT or RAW files by ID returns nothing. Carved files from a RAW deep scan cannot be read back. StopScan also ends only the partition being read, and the scan moves on to the next one. Users need exFAT and RAW files to be readable, and Stop to end the whole scan, as it does for VHDX.

Several separate gaps in the VHD storage reader add up to the same complaint. While building the partition table, the branch that gives a partition a fresh `PartitionID.ReaderId` GUID and continues its setup runs only when `FileSystemType` is NTFS. An exFAT partition never reaches that path. The VHDX reader has the same condition and needs the same widening, so the two formats behave alike for images with an exFAT partition.

Reads are routed by reader type. `ReadFromFAT32` is chosen only for `FAT32Reader`, and nothing handles `RAWReader`. A carved file from a RAW disk is described by its runs just as a FAT32 file is, so sending `RAWReader` through the FAT32 path in both read dispatchers is the smallest fix that works. Writing a separate RAW read routine would copy the same non-resident logic. The FAT32 path assumes its reader really is a `FAT32Reader`, though. It calls `(currentFileSystemReader as FAT32Reader).GetFile(...)` and then passes `fat32Reader.CurrentSysStorageReaderInstance` to `GetDataBufferFromNonResidentData`. For a RAW reader both of those would hit a null. So when the cast fails I fall back to this reader's own `GetFile`, and I pass `SysReaderInstance` for the storage instance in both copies of that routine. That should be the same underlying storage the FAT32 reader was holding, but I want to confirm it is set before any read happens.

`GetFiles` builds its result by reader type. Only the NTFS and FAT16 branches add an entry through `GetFile(objID)`, so IDs that belong to exFAT or RAW readers come back as nothing. Adding `exFATReader` and `RAWReader` to the FAT16 branch matches how those readers already resolve files here.

The stop problem comes from two levels of work. `StopScan` loops over `_fileSystemReaders` and stops each reader. The outer `foreach` over `_patitionTable` has no flag it checks, so the scan simply goes on to the next partition. I plan to set `_isStopGetFolderObjects` in `StopScan` and break at the top of the partition loop when it is set. I'm reusing that existing field rather than adding a new one, but I still need to check that it is cleared when a scan starts. If it isn't, a second scan would stop straight away and never read the folders back.

There are a few edge cases to keep in mind. A RAW carved file may be resident or non-resident, and only the non-resident branch needs `SysReaderInstance`. The "TEMPORARY FIX" block inside that branch stays as it is. Lost-partition skipping happens after the new stop check, so a stop always wins over a skip.

The tests should pin down each of these behaviours. On the GPT images, the reader should list FAT32, NTFS and exFAT partitions and then read `Big.bin` from `\Docs\Sub` on the exFAT partition after a normal scan. On the MBR dynamic image, it should read `Notes.txt` from the exFAT partition. For a RAW deep scan, the carved BMP should read back byte-for-byte in both read modes. `GetFiles` should return both exFAT files in Docs. The stop test should run for both the .vhd and .vhdx images. Stopping from `eFileFound` should leave a single file, and the next scan should bring back the same folder paths with still a single file.